The home page tests cannot cover the offline path today. When no catalog port is set, the test harness skips launching the app entirely, and the offline message and the empty lists never get exercised. The tests also have no easy way to read a list box's rendered entries. The harness should always launch the app, let a test choose whether the network is up, and let tests check what each home-page list actually shows.

Right now `Launch` only calls `Phone.Device.Launch` when `CatalogPort > 0`. That means an offline run never starts the app at all, and a test like the offline one has nothing to assert against. I'd rather always launch, and tell the device whether the network is up before launching. The network counts as connected only when the caller asks for it and a catalog port exists. An optional `connected` parameter defaulting to true keeps the existing callers unchanged.

Tests also need to see what each list box shows, not just the view model, because the reload bug shows up in the rendered entries. The screen dump marks each list with a "listbox NAME:" header followed by indented "  [" entry lines. I'll find the header and take the entry lines that follow it. The edge case is a missing header: the index comes back as -1, so skipping start+1 begins from the first line, and that should yield nothing unless the screen happens to start with entries. Tests should check entry counts, that entries are distinct after a reload, and which row is at which index.